The structural framing quantity configuration asks for its ignore flag under an id that doesn't match the naming of its other framing fields (kBbiStructuralFraming…). The framing ignore value probably never reaches the data, so framing can't be excluded from quantities reliably.

Right now the framing configuration registers kBbiStructuralFramingName, then kIgnoreStructFraming, then kLevelOrViewName, the layers and the length. The comment says this list is what the query element asks for, so a field left out never reaches the data. The framing-specific ignore field is probably kBbiStructuralFramingIgnore, which matches how walls, floors and slab layers now request their own kBbi-prefixed ids. I still need to check which id the framing field definition is registered under. The odd id kIgnoreStructFraming likely doesn't match it.

I'll request kBbiStructuralFramingIgnore in the same second slot so the ordering stays as it is. I won't re-register the definition under the old id, because that would keep framing out of step with the other elements. I also need to look for other uses of kIgnoreStructFraming, such as lock, default-value or alignment handlers, and switch those over too. A test should check that the query field list includes the framing ignore id in that position and that an ignored framing element is excluded from totals.